The IO module relay form can be closed while a relay command is still running. It can also get stuck for good. Several single-relay switches may run at once. When the first one finishes, closing is allowed again even though others are still pending. If a scan, reset or relay call throws on its worker thread, the form never recovers: the cursor stays busy, buttons stay disabled, and closing stays blocked. A call that gets no reply frame is also reported as a success. Closing should stay blocked until every pending call is done, and each failure should be shown as a failure.

Today the form tracks pending work with one boolean, mPreventClose. The scan handler, the reset handler and the single-relay handler each set it to true before starting a worker thread. Each worker runs its call (IOMScan, or EnableRelay with either 0xFF or the relay's address) and then posts a delegate with BeginInvoke. That delegate restores the controls, clears the working cursor and sets mPreventClose back to false. Scan and reset lock out the other buttons, but the single-relay path only disables the clicked relay's controls. The comment there says other relays can be switched while the call is pending. So two relay calls can overlap, and whichever finishes first clears the flag while the other is still talking to the module.

I want to replace the boolean's lifetime with a count of outstanding calls, held in a new field mPendingCalls. Each handler increments it next to setting mPreventClose to true. Each completion delegate decrements it and sets mPreventClose to whether the count is still above zero. I keep mPreventClose because the close-handling code probably reads it, and deriving it from the count leaves that code alone. The increments happen in the click handlers, probably on the UI thread. The decrements happen inside the BeginInvoke delegates, which run on the UI thread. So every change to the counter stays on one thread and needs no Interlocked or lock. Tracking a flag per relay or keeping a list of live threads would also work, but a single counter covers scan, reset and relay calls the same way with the least new state.

The second problem is exceptions. Nothing on the worker threads catches anything, so if IOMScan or EnableRelay throws, the BeginInvoke delegate never gets posted. The buttons stay disabled, the cursor count never drops, and the form can never be closed. With a counter, one lost decrement would now block closing for good. I'll wrap each worker call in a try/catch that turns any exception into success = false. For the scan I'll also set resultMessage to Strings.Error, since the delegate expects a message. That way the completion delegate always runs and always decrements.

Third, the helper that sends the module call catches exceptions from SendAndReceiveEval, but it ignores the returned Frame. Its comment says success only means no timeout or ack-code exception was raised. A null frame therefore counts as success. I'll keep the frame and return false when it is null, and update the comment to say that success also needs a returned frame. Whether SendAndReceiveEval can really return null with the limited retry handler still needs a look, but the check costs nothing.

Edge cases: SetWorkingCursor already keeps its own counts, so overlapping relay calls should already balance the cursor, and I won't change that. A call that finishes after the form is disposed would make BeginInvoke fail. The counter doesn't make that worse, since closing is now blocked until the count reaches zero. Every increment needs exactly one matching decrement, on both the success and the failure paths.

Tests should cover these cases. With two overlapping relay switches, the form stays uncloseable after the first completes and becomes closeable after the second. An EnableRelay or IOMScan that throws still re-enables the controls, reports failure and releases the close block. A null frame from the send is reported as a failure, not a success.